The image file loader can read past the end of the file data when the file length does not exactly match the expected pixel layout, such as a truncated or padded file. It also reports success even when reading repeatedly fails. It should stop cleanly at the end of the data and report failure when it gives up.

The pixel loop computes `i = iLow + w` and decides the data has ended only when `ImageFileInfo.TOKEN_BMP_HEADER_SIZE + h * width + w * 6` equals `fileData.Length` exactly. That is an equality test, and it mixes terms whose units are unclear (`h * width` next to `w * 6`). If the length does not land on that exact value, the flag is never set and the loop probably goes on to index beyond `fileData`. I'll replace it with a bound on the index the loop actually uses. Each element is 6 bytes, so I set `bDataEnd` and break as soon as `i * 6 + 6 > fileData.Length`, meaning the next element would not fit. This also covers a short final element and longer files. I still need to check that `i * 6` is the real read offset and that no header offset has to be added.

Separately, the method always returns `EmReturn.OK`. `loopTimes` probably counts attempts, so I'll return `EmReturn.NG` once it reaches 3 and `EmReturn.OK` only below that. Callers that assume success need a look. Tests should cover a truncated file, a file with extra trailing bytes, an exact-size file, and the NG result after repeated failures.